The shared helper module cannot be used on the non-Windows host the profile code is being brought to. Asking for the OS version goes through kernel32, which does not exist there. The module also always creates the encryption object from the DBCopy side, even in builds that do not include it. It should build and run there and still report a sensible OS version.

Today `GetVersionEx` is a bare `DllImport` of kernel32's `GetVersionEx` with an empty body. Off Windows the call cannot resolve, so any caller that checks the OS version fails. I fill `OSVERSIONINFOEX` from `Environment.OSVersion` instead. Major, minor and build come from `Version`. `dwPlatformId` is the cast `Platform` value and `szCSDVersion` is the `ServicePack` string. `wProductType` is set to 1, workstation, and the function returns True. Other fields, such as the service pack numbers and suite mask, stay at whatever the caller passed in. I use the managed call rather than keeping the import behind a platform check, because the sibling classes are also being moved onto managed code.

Callers that compare `dwPlatformId` with the Win32 NT value probably see a different number on Unix, so they still need a look. `Version.Build` may also be -1 on some hosts.

`m_Encryption` uses `CEncryption`, which belongs to Galtarix.DBCopy. I wrap it in `#If DBCOPY`, so any code that uses it needs the same guard. A test should check that the version fields match `Environment.OSVersion`, that the product type is 1 and that the function returns True.